The water ticket's sending screen builds its own copy of the view-ticket and print controls, even though the delivery ticket's sending screen already has them. The two screens can drift apart in layout, automation ids and behaviour, and every fix has to be made twice. After a water ticket is saved, its sending screen should be the delivery ticket's sending screen plus the two extra buttons for adding a delivery ticket or a delivery comment. The delivery comment should also be tested through the button a user actually taps, not by starting its flow directly.

Right now WaterTicketSubmissionPage derives from MultipleDocumentSubmissionPage and puts together its own bottom area. It declares ViewTicketClicked and PrintTicketClicked. It builds a two-column grid with a StyledButton labelled from "T_ViewTicket_ViewTickets" and an ImageButton loading "print.png", then adds the two add buttons and a transparent 4-high BoxView. Its Ids class repeats ViewTicketButton and PrintButton. AddToBottom inserts each view just before the last child of BottomStackLayout, or at index 0 if the layout is empty. WaterDeliveryTicketSubmissionPage is the delivery ticket's sending screen. It probably already carries the same view and print controls, the same two events and the same two ids. So this page is a second copy of it with two buttons added.

The simplest fix is to make WaterTicketSubmissionPage derive from WaterDeliveryTicketSubmissionPage. I can then drop the copied grid, the two events, the two id constants and the extra usings for SelveVia.Pages and the ImageButton alias. The nested Ids becomes `new public class Ids : WaterDeliveryTicketSubmissionPage.Ids`, so ViewTicketButton and PrintButton stay reachable through WaterTicketSubmissionPage.Ids for any caller. The constructor keeps the title and only adds the two add buttons through AddToBottom. I'm not going for a shared helper that builds the view/print grid for both pages. That would still leave two pages wiring the same events separately. Inheritance says what the screen is: the delivery ticket's screen with more on it.

Some things need a look before I trust this. The base page has to declare ViewTicketClicked and PrintTicketClicked as Func<Task> events. Otherwise whatever flow subscribes to them on this page, probably NewWaterTicketFlow, stops compiling or quietly loses its handlers. The base constructor has to leave BottomStackLayout ending in the control that the add buttons should sit above, since AddToBottom still inserts before the last child. I'm dropping the transparent spacer on the assumption that the base page already handles spacing around its controls. I should check that by looking at the screen. The binding context is a WaterTicketSubmissionPageViewModel. Whatever the base page binds to has to exist on that view model, which probably means it must extend the delivery ticket's submission view model. The add buttons still bind to AddDeliveryTicketButtonText and AddDeliveryCommentButtonText, and the automation ids AddDeliveryTicketButton and AddDeliveryCommentButton stay as they are.

Tests should follow the real path. The end-to-end save-and-send test should continue after the ticket is sent. It taps AddDeliveryCommentButton and waits for CommentEditor. Tapping Next with no text must show "A comment is required." After entering "valve dripping at the pit", PIN 1111 and Accept, it should show "The delivery comment was sent.". The server's single comment should carry that body. Then Next and OK bring it home. The separate test that built DeliveryCommentFlowWater by hand goes away, because the button now covers that entry point.

The ticket options fixture gets renamed to TicketOptionsApp, because the name LoggedInApp says nothing about which tests it serves. One assertion there about the tracked send error currently requires exactly one new error. It should instead look for a matching error among any new ones, since errors from an earlier phone's background work can arrive in the meantime. Beyond that, the tests must still find the view and print buttons by their inherited ids on this page.